When PivotingFields or GroupingFields is assigned a new collection, the object does not notice later edits to that collection, so cached results go stale. The assignment itself also does not count as a change for persistence. Assigning a collection should behave like using the one the getter creates: edits should clear caches, and the set value should be saved.

Today both setters only store the incoming collection in pivotingFields or groupingFields. The getters, judging by the comment I'm adding, subscribe OnMonitoredCollectionChanged to the collection they hand out. A collection that comes in through the setter skips that subscription, so adding or removing fields later never clears the caches. The swap itself also doesn't invalidate anything. The setter also bypasses propertyManager, so the property is probably not marked set and Save may skip it.

My fix is to route the value through propertyManager.Set, using slot 0 for pivoting and slot 1 for grouping. If the value isn't null, I subscribe the handler. Then I call OnMonitoredCollectionChanged once with a Reset ListChangedEventArgs so the caches clear on the swap. Null has to be allowed. The old collection keeps its subscription, and I still need to check whether the handler should be detached from it. A test should assign a fresh collection, edit it, and check that the caches clear. It should also check that the property is reported as set.